Two bugs need fixing. First, the Save Profile screen saves a profile when the profile name is empty, as long as name, surname and country are filled in, which leaves a nameless profile in stored prefs. Second, when the sphere leaves past the right edge and below the bottom in the same frame, the run's score is recorded twice. Each run should be saved exactly once, and profiles should require a name.

In Profile_Skin, the Save Profile guard checks that Name, Surname and Country are not empty, and its comment admits that profile_name is not checked. So a form with a blank profile name still adds it to player_details and writes it. I will add profile_name != string.Empty to the condition. The button stays first in the expression, so the click is still consumed when a field is empty. A test fills every field except field 0, clicks Save Profile, expects to stay on level 1, and expects PlayerPrefsX.GetStringArray("") to be empty.

In Sphere_Controller.Update, the right-edge check and the bottom check are two separate ifs. Each one appends Score to "Scores~" + profile_name and calls LoadLevel(4). If a position is past rightmost and also below bottommost, both blocks run and the score is appended twice. Making the second check an else-if keeps it to one append per ending. I could have merged the two blocks, since they look alike, but the else-if is the smaller change. The test physics never reaches that corner, so the test puts the player at (7, -6, 0), calls Update directly, and checks that the stored array grows by exactly one entry, to { 0, 1, 0, 1 }.